The loops that load bonuses and the dark and light enemies use misleading variable names. Each item is called something like "thebonusList", and enemies are even named "thebonusDarkList". Anyone reading the loading code could take a single loaded item for a list, or an enemy for a bonus. The names should say what each item is, with no change in behaviour.

In the loading section, each foreach walks an array loaded through content.Load and wraps every element in a menu object. The bonus loop names its element thebonusList. The enemy loops name theirs thebonusDarkList and thebonusLightList. Those names probably come from copying the bonus loop, since they claim to be lists of bonuses when each is one enemy. That makes the code harder to follow, and the next copy is likely to spread the confusion.

I'll rename the bonus loop variable to theBonus and both enemy loop variables to theEnemy, using each name only inside its own loop body. Reusing theEnemy in the two sibling loops is fine because each foreach variable is scoped to its own loop, so the names don't clash. I'm not touching the element types, the list fields or the asset paths. Nothing outside these loop bodies refers to the variables, so nothing else needs to change. No new test is needed. It's enough that the project compiles and the bonus, dark-enemy and light-enemy lists still fill as they do now.